The shared byte-array helpers that read and write fixed-width integers in record buffers have names that say nothing about what they do, such as SetMaxDistance, IdentityTest2, OfType, DestroyCore and GetQueryOrForm. Code that builds record headers, reference counts and bitmap headers is hard to read and easy to get wrong, because nothing shows whether a call writes 16 or 32 bits. I want these helpers to have names that state the width and the operation, with every caller updated and the bytes written or read unchanged.

In this file the writer fills an 8227-byte buffer. It puts the value 252 at offset 0 with SetMaxDistance, which is a 16-bit write. It puts the total reference count and the number of unique entries at offsets 4 and 8 with IdentityTest2, which is a 32-bit write. When the last partly filled record is flushed, it writes pos - 4 at offset 2, again with SetMaxDistance. The line that follows rebuilds two ushorts from s[0..3] by hand, which confirms those two header slots are 16-bit. IsUndecided reads offset 4 of DirtyBaseText through OfType, a 32-bit read. Nothing in these names tells a reader any of this, so I have to confirm each width from the surrounding code.

I want to rename the helpers themselves rather than add clearer wrappers next to them. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. So every call site gets renamed to the width-named form: 16-bit set and get, 32-bit set and get, and a 32-bit add. That includes other files that write theme headers, the BMP header with its "BM" signature, blip size fields, and the usage count at offset 24 that SetCapped and TestAndNull move up and down by one. I still need to search the whole project for remaining uses of the old names, since more files probably call them.

The risk is swapping a width by mistake, for example a 16-bit write becoming 32-bit and overwriting the next field, so I check each call against its old width. A good test writes this table out and compares the bytes with the current output, checks that IsUndecided returns the count stored at offset 4, and checks that the offset-24 counter goes up and down correctly.